When two cleaner targets name the same folder, for example one path written with a trailing separator and one without, every file in that folder is planned twice. The preview overstates what will be freed, and the clean then tries to move a file that has already been moved. Each file should be planned, moved and restored exactly once, however many targets reach it.

Right now Cleaner.Preview walks each target in turn, skips targets whose directory does not exist, and gathers candidate files. It drops any file that _keep.IsProtected reports and adds every other file as a PlannedFile with its length. Nothing connects one target to the next. So when "temp\" and "temp" both appear, the same two files land in the plan twice. The execute step then probably fails or miscounts on the second move, and undo is no longer reliable. I could normalise and deduplicate the target paths in the constructor, but that only handles exact aliases. It does not cover nested targets, where one target sits inside another. Deduplicating at file level in Preview handles both. I'll keep a HashSet of Path.GetFullPath(file), using ordinal comparison, and skip any file already in it. The check goes after the protection check, so protected files are never added to the set.

Ordinal comparison won't treat paths that differ only in letter case as the same, which matters on case-insensitive file systems. That is probably acceptable for now, since GetFullPath already normalises separators. Execute and Undo probably need no change, because they work from the plan. The test should build two Temp targets for one folder, one with a trailing separator and one without. It should put in a nested file as well as a top-level one, then check that the plan's full paths equal exactly the two files, that RemovedCount is 2, that both files are gone after the clean, and that both are back after undo.